When a user shares their ETA, the short link a friend opens should show the sharer's latest status and remaining time. Right now it seems not to reflect the updates the app posts. The page should read like "Friend: DRIVING, arriving in 10 min".

The tiny-URL endpoint already builds a short link for a shareETA context from a destination string and a name. The app later posts progress to v1/shareETA, passing the session token, name, status, ETA in seconds and position. What probably still needs a look is whether the server stores those updates under the same token as the short link. It should, because the last path segment of the link is what the client sends as the session. It also needs a look whether resolving the link renders anything beyond the static destination. Keying updates by that token lets the link page look them up directly, which is simpler than adding a separate lookup table.

The ETA comes in as seconds, so 600 has to be shown as 10 min. Rounding of partial minutes needs a decision. So does a link that has no update yet, which should still resolve. The test creates a link with an empty token, posts one DRIVING update with eta=600, fetches the link, and asserts the rendered text "Friend: DRIVING, arriving in 10 min".